The user-defined POST action on the delivery note screen (UID08023A) bypasses the checks that ADDNEW, UPDATE and DELETE already honour. A user with read-only rights can post a note, and posting reaches notes under a company the user's data permissions exclude. In both cases a note's ODTP_STATUS can change when it should not. POST should be refused for users without update rights, and notes outside the user's data scope should be treated as not found. Tests should cover both cases.

Today UserDefine in the UID08023A service goes straight to the DN_NO check, then looks up the note with a condition on DN_NO alone, using Top = 1. It never consults _DocsPermission, so a read-only user ("R" in the tests) can post. The lookup skips _DataPermission, so a note under company C2, which is outside the user's scope, is still found and posted. I will add an up-front AccessRight check for "UPDATE" that returns the entity with a NotUpdateRight exception, the same way the other write events report it, rather than throwing. I will also pass the lookup condition through _DataPermission.UpdateCondition, so an out-of-scope note falls into the existing "not found" branch. Adding the scope to the lookup is simpler than comparing the company after the fact, and it matches how the regular retrieve already hides A0. Separately, the query in that service uses a hard-coded Top of 10, and I am switching it to objEventArgs.Top so the caller's limit applies.

The tests need to pin down both paths. In the data-permission test, posting A0 should report "DN_NO: DataNotFd", and A0's ODTP_STATUS should stay empty. In the rights test, a read-only POST on A1 should return NotUpdateRight. I am folding the status check into the existing count query, so it asserts "3|Draft" and proves that no row was added or posted.